When saving parsed defects and the visit record, the method carries on as if the save succeeded even when the transaction fails and rolls back. The caller should get the message "保存失败" in that case. The position-routing check should also stop throwing when no line record is found.

Today the defect rows and the visit row are written inside _unitOfWork.InTran, and the lambda returns true. The result of InTran is thrown away, so if the transaction rolls back without throwing, the method goes on as though the save worked. The caller is never told. I want to keep the boolean from InTran and, when it is false, return "保存失败" right away. This follows the method's existing habit of returning strings. Any exception still goes to the existing catch block, so a thrown failure and a returned false are handled separately. I still need to check what InTran returns when it rolls back, to confirm that false really means failure.

In the position routing, Ser_lineNo can be null when no line matches. Then reading area_code throws. I use a null-conditional access instead. With a null line the comparison is false, so the call routes to position "10" and does not throw. If areacode were itself null, the comparison would be true and the requested position would be kept, so that case needs a look. Tests should cover three things: a failed transaction returns "保存失败", a successful one keeps its normal return, and a missing line record falls through to "10".